When the pseudo-pressure transform is selected together with the p-bar (balance) correction, the plots still show raw pseudo-pressure values. The correction should instead normalise pseudo-pressure at the layer pressure p-bar, so gas plots read in pressure units and stay comparable with pressure-based analysis.

Today fTransformPressure looks only at iPseudoPressureType. It returns the pressure, its square, or dPseudoPressure(p), and it ignores bgUsePBar completely. So ticking the balance correction with pseudo-pressure changes nothing in the plotted values. What I want for that case is pbar + (m(p) − m(pbar)) / m'(pbar), with pbar taken from the current layer's RockProp.fLayerPressure. The data has no analytic derivative to hand, so I'll estimate m'(pbar) with a central difference of width 2·dPSEUDO_STEP.

The difference needs pbar − dPSEUDO_STEP to be a valid pressure. I'll only apply the correction when pbar is greater than dPSEUDO_STEP, which also covers an unset layer pressure of zero, and otherwise fall back to plain m(p). The types for raw pressure and pressure squared stay as they are, and I'll update the doc comment to describe the normalised case. A test should choose pseudo-pressure plus the balance correction in the transform dialog. It should then check that the last point of the Cartesian plot equals 3000 + (m(p) − m(3000)) / slope, where the slope comes from a ±5 psi difference around 3000 psia. That assumes the sample's layer pressure is 3000 and dPSEUDO_STEP is 5, which probably holds but I still need to confirm.